The wizard form writes bare numbers to device registers and compares its step against a raw number: 1 and 0 for the test direction, 1 to trigger a save, and 4 when deciding whether the Back button should jump to the directions step. Readers can't tell what these values mean, and if the step order changes the Back logic silently breaks. I want these writes and that comparison to use the existing named device values and wizard steps, with the same values going to the device as today, matching the other forms that are being cleaned up the same way.

Right now the wizard form talks to the device with literal numbers. The up/down test moves set TestSettings + "Direction" to 1 or 0. The dedicated up and down handlers do the same, each followed by MotorControl + "MotorMode" = 2. Every save path writes 1 to "SystemControl.Save": btnSave_Click, btnSave2_Click, the "Save settings?" Yes branch when quitting, and twice in the config export flow. The Back handling in the step navigation checks whether ((int)CurrentStep - 1) equals 4 and, if so, jumps to WizardSteps.Directions instead of simply stepping back.

The direction and save values are opaque. The code already pairs Direction 1 with Device.Buttons.Up and 0 with Buttons.Down, but nothing says 1 means a negative direction. The step check is worse than opaque. It is coupled to the ordinal position of an enum member. If anyone inserts or reorders a wizard step, the literal 4 stops pointing at the step it was meant to skip, and nothing complains.

I will use the named values the Device type exposes: Device.Directions.Negative and Positive for the direction register, and Device.NVMActions.Save for the save trigger. Each is cast to ushort, because the register Value is assigned numerically. For the step check I will compare against (int)WizardSteps.SensorlessMode. That is the step at position 4 that Back is meant to skip over. I am not introducing local constants in this form, because the Device enums are already the shared vocabulary. Device.Buttons is used here already, and the sibling forms are moving to the same names. Defining private constants would just recreate the duplication.

Behaviour must not change, so I need to confirm that Directions.Negative is 1, Directions.Positive is 0, NVMActions.Save is 1, and WizardSteps.SensorlessMode sits at 4. If any of these differ, the rename becomes a functional change to what the motor does or which step Back lands on. I am deliberately leaving MotorMode = 2 and SystemControl.WriteEnabled = 0 as they are. I do not want to guess at an enum for them in this pass. I also won't restructure the Back logic itself, only make its comparison symbolic.

The same direction writes exist in another wizard-like form through SetGroupRegister, and there are save and system-mode writes in the main handler, the remote panel and the device class. Those should get the matching treatment so all the forms read the same. I will also need to grep for any remaining bare Save = 1 or Direction writes elsewhere so nothing is missed.

A test should pin the numeric values behind the names: Directions.Negative == 1, Directions.Positive == 0, NVMActions.Save == 1, and (int)WizardSteps.SensorlessMode == 4. Then a later edit to those enums fails loudly rather than silently changing device behaviour. For the form, the important check is that going Back from the step after SensorlessMode lands on Directions, while Back from other steps decrements by one. Toggling the test move should still alternate between Up with the negative direction and Down with the positive one, starting upward.